The receive-side ack bookkeeping keeps its owning connection in a field called `W`. The name says nothing, so anyone reading `ReceiveManager` or its per-space `AckState` helpers has to trace the constructor to find out that it is the `IQuicConnection`. The wider codebase is being moved from opaque single-letter names to descriptive ones, and this class should join it. The field should say that it holds the connection, with no change in behaviour.

`ReceiveManager` takes an `IQuicConnection` in its constructor, stores it in `W`, and creates three `AckState` instances, one for each packet number space. The field is used in several places. `AckState.LogAckRanges` and `LogState` reach through `receiveManager.W.ShouldLogReceived()` to decide whether to log. `OnPacketReceived` calls `W.GetTls().UpdateLargestPacketNumber(...)` with the largest received packet for that space. `LogReceiveManager` routes through `W.LogDebug`. I rename the field to `connection` and update each of these uses. This follows the same approach as the related renames of stream members: `W()` becomes `GetId()`, `C(...)` becomes `OpenLocalStream`, `Reset` or `Write`, and `q` becomes `GetStream`. It is a pure rename, with no wrapper property or alias, because a second name for the same thing would defeat the point.

The constructor currently assigns null and then the argument. I keep both assignments as they are so the change stays mechanical. There are no edge cases in the logic: conditions, indexes and calls stay the same. The main risk is a missed reference. `AckState` reads the field through its back-pointer, so the field has to stay accessible to that class. Any other code that touches `receiveManager.W` still needs a grep before I can call this done. The compiler will catch any leftover uses. Beyond a clean build, existing tests around ack frame building and largest-packet tracking should still pass, which confirms the behaviour has not changed.